The qualifying info screen's view model crashes with a null reference when no inspection is loaded. This happens when it is constructed or bound before an inspection exists, or after the current inspection has been cleared. Reading the trailer list or the inspection date, or setting any of the three reefer hour meters, throws. The screen should stay usable in that state: trailers read as empty (null), the date reads as the default value, and the hour meters simply hold their values.

The view model reaches through `Inspection` everywhere without checking it. `Trailers` returns `Inspection.Trailers`, and `InspectionDateTime` returns `Inspection.InspectionDateTime`. Each of the three `ReeferHourMeter` setters checks `Inspection.Trailers` for null and for its count before copying the value into `ReeferHours` on the matching trailer. None of them checks `Inspection` itself. So when `Inspection` is null, which probably happens whenever the current inspection is null, every one of these dereferences throws. The setters already guard the trailer list, so the missing piece is a null check one level up. I'll use null-conditional access for the getters and return `default` for the date, since `DateTime` is a value type. In the setters I'll add `Inspection != null` as the first condition. The value should still go to the backing field either way, so only the copy onto the trailer is skipped. That seems better than throwing or returning an empty collection, because callers that bind `Trailers` can already treat null as having no trailers.

A test should set the current inspection to null, construct the view model, and assign all three hour meters without an exception. It should then assert that `Trailers` is null and that `InspectionDateTime` equals `default`. Other lookups that read the current inspection, such as the damage helpers, probably need the same kind of guard, and I'll check them.